Reading a saved dataset back from a file fails or reads the wrong place when the file name contains backslashes or other characters. This happens mostly off Windows. Whatever name was used to write the XML should be readable again with the same name, on any platform.

Right now this DataSet subclass inherits DataSet.ReadXml(string). That overload treats its argument as a URI. It does not take it as a plain file path. Off Windows, a '\' in the name is read as a folder separator, so a file whose name has backslashes in it can't be found, or the wrong path gets resolved. WriteXml(string), as the summary I'm adding says, writes the file under the name as given, so writing and reading don't match. I plan to hide ReadXml(string) with a `new` method. It opens a FileStream with FileMode.Open and FileAccess.Read and passes the stream to base.ReadXml. A stream is never parsed as a URI, so the name is taken literally. The return value stays the XmlReadMode.

The catch with `new` is that a caller holding a plain DataSet reference still reaches the old overload. The call sites probably use the derived type, but I should check them. The other DataSet class in the project has the same problem, so it gets the same method. A test should write a dataset to a name containing a backslash, read it back through ReadXml(string), and check that the rows come back. It should also check that a missing file still throws.